When the holiday card page fails to load its object from the asset bundle, it only logs an error and stays put. The user is left on a dead page. The page should leave and send the native back message, as every other failure path does.

Right now OnGetInstantiatedGameObject checks isSuccess and, on failure, logs "Can not load object" with the bundle name (or "null" when info is missing) plus the class name, then returns. Its doc comment even says that no back message is sent and the loading indicator is not hidden. That leaves the user stuck on a page with nothing in it, and it doesn't match the other failure paths, which already send the native back message. I'll call GoBack() right after the log and before the early return, and update the summary to say so. That reuses the existing exit path instead of adding separate native-messaging or indicator-hiding code here.

The validation step that follows only runs once a real object exists, so it still doesn't fire on failure. Whether GoBack also hides the indicator still needs a check. A test should force a failed load, including one with a null info, and check that the error is logged, GoBack is called exactly once, and no validation or player setup happens.